The close-day repurchase dialog now finds a receipt by its number or its barcode, but the test window helper that drives it accepts only a receipt number. Tests need to pass either one. When the lookup fails the dialog stays open, which stalls the helper. The helper should take the receipt as text and never leave the dialog hanging.

Today `Repurchase(int number)` starts a new receipt and opens the close-day view. A timer then waits for the visible `RepurchaseDialog`. It writes `number.ToString()` into the "ReceiptNumber" box and clicks `btnFind` and then `btnOk`. Because the dialog now takes a barcode as well, an int parameter no longer fits. I'll change it to `string receipt` and put the text into the box unchanged. The existing callers in the mobile-payment tests will then pass "1" instead of 1. The doc comment should say "its number or barcode".

Clicking `btnOk` probably closes the dialog only when a receipt was found. If nothing is found, the dialog stays up and the click on `btnRepurchase` never returns. So after OK I'll call `dialog.Close()`, with a short comment explaining why. On the success path the form is probably already closing, and a second Close should do no harm, though that is worth checking. Tests should cover a repurchase by number that still pays back through Swish or Vipps. They should also cover a card sale whose return becomes a referral refund that shares the original's `CardRefundId`.